Every component class has a protected static method that maps a FastTokenKey and level to an integer token for the fast-access system. Each class gives it a short, meaningless name like jsy, hgp, kpa or fkh, and the name differs from class to class. Nobody can tell what these methods do, doc comments have to point at the cryptic names, and following a lookup up the hierarchy means tracking a different name at every step. The wanted outcome is one descriptive, consistent name for this token-lookup method across all components, with behaviour unchanged.

In the DebugComponent class the token lookup is called jsy. It is synchronized and lazily builds a static dictionary that maps ten FastTokenKey entries, from TextFromClipBoard to CanCreateTextFields, to tokens 1 through 10. The doc comment on IFastAccess.SetFastValue says tokens 1 to 10 "match the map in jsy." Other classes do the same thing under other names: hgp, kpa, hnz, hbz, ivu, hdh, hdm, hem, lgz, lha, jtr. Pass-through classes then chain the odd names together. GameComponent exposes fkh, which forwards to __ne3d4c169e652bd281002979e. The cheats class exposes lfn, which calls fkh. OrderComponent exposes jff, which calls GetFastToken. Since every class's name is different, nothing in the code says these methods play the same role.

I'm renaming all of them to GetFastAccessToken. Some declarations already carry `new` because they hide a base static of the same shape. With one shared name, hiding follows naturally, and the classes that now use `new` keep it. The classes that don't declare `new`, such as DebugComponent, may now hide an inherited GetFastAccessToken. That would probably only produce a compiler warning, but I need to check how each base chain resolves. The cheats class calls fkh by its bare name. Once it has its own GetFastAccessToken, a bare call would resolve to itself and recurse, so it has to say GameComponent.GetFastAccessToken explicitly. Any other bare-name forwarder that calls a base-class lookup needs the same treatment. OrderComponent calls GetFastToken, which is a different name, so the rename doesn't affect it. I still need to verify that GetFastToken exists on BuildingComponent and returns the right thing. Doc comments that name the old methods, here and in the gameplay component, have to name the new one.

The method bodies, dictionary contents and token numbers stay exactly as they are. I still have to search the rest of the project, including whatever resolves these methods by name, for callers of the old names. A test should check that lookups for a known key return the same token as before, for example 1 for TextFromClipBoard at level 0. It should also check that forwarding through the cheats class reaches GameComponent without recursing.